When a database backup fails partway, for example while the zip file is being written, the application is left with its main database connection closed and the zip output stream may stay open. Anything that needs the database afterwards then breaks until the program is restarted, and a half-written archive may stay locked. A failed backup should still show the warning and return "Fail". It should leave the application usable, with the connection restored and the archive file released.

Backup closes the main connection, m_Form.m_db.mainDBConnection, before it reads and zips agenda2.mdb, so that this process does not hold the file open. The local open records whether the connection was open beforehand. The comment says the connection is reopened only on success. So any exception between Close and the end of the try ends in the catch block, which logs through Tools.EvidujCrash and returns "Fail" while the connection stays closed. The ZipOutputStream from Tools.CreateZip is a local inside the try, so the catch cannot reach it and cannot close it either.

I move both open and zipstream above the try and give them defaults, false and null, so the catch can see them. In the catch I close the stream if it exists, then reopen the connection only if it was open before and is not open now. I wrap each step in its own try/catch so a second error cannot hide the original exception or block the warning and the "Fail" result. A finally block might look neater. But the success path already reopens and closes things in its own order, and I do not want to risk closing or reopening twice there. The success path still needs a look to make sure it stays unchanged. A test should force a failure after the connection is closed, for example through an unwritable zip destination. It should check that the connection is open afterwards, that the file is not locked, and that "Fail" comes back.